The analytics events file table uses a vague local variable name, `num`, for the per-file failure count, both when loading entries and when looking them up. Rename it so it says what it holds. Readability of this failure-tracking code matters, and behaviour must not change.

When the table loads, each "item" node's "num" attribute is parsed with Int32.TryParse into a local called `num` and then added to m_fileTable under the filename. GetNumFailuresForFile also uses a local `num` as the out target of TryGetValue, returning it or 0 when the filename is missing. The values are failure counts, which the method names already say, so calling the local `num` hides that. I'll rename both locals to `numFailures` to match GetNumFailuresForFile and IncreaseNumFailuresForFile.

I'm leaving the "num" XML attribute name and the exception messages that mention it as they are. Those describe the stored file format, and changing them would break reading existing tables. The renames are local to each method, so nothing else needs updating. Parsing, duplicate-key handling and the 0 default all stay the same, so no new test is needed. Existing tests of loading and lookup should still pass as they are.